The respawn/record-point controller still depends on the Boo and UnityScript runtime libraries for basic operations. It joins its debug prints and player messages through a runtime addition helper, and it reads array lengths through an extension helper. Those assemblies are legacy baggage that the project is trying to drop. While this script still references them, they cannot be removed from the build. The controller should use ordinary C# string concatenation and array length access instead. The messages, the persisted tables and the occurrence-search behaviour must stay exactly as they are now.

RespawnController imports Boo.Lang.Runtime and UnityScript.Lang for only two things. RuntimeServices.op_Addition builds strings: the master-ID and duplicate-ID editor prints, the prefs key "B000" plus the three-digit occurrence id, and the Japanese record, resume and return messages passed to PlayerMessageManager.OpenMessage. Extensions.get_length reads the length of itsStatusTable, itsCounterTable and itsOccurrenceTable. Nothing else in the file seems to need those namespaces, so both usings can go once these calls are replaced.

The reason to do this is dependency removal. As long as any script calls into RuntimeServices or Extensions, the legacy assemblies have to ship. Sibling scripts are already shedding the same imports, so this file is one of the remaining holders.

The replacement is direct. For string joins I use the C# + operator. In every call here one operand is a string literal and the other is an int id, or a string returned by ToString("D3"). C# concatenation converts the int the same way, with no separators or formatting, so the text keeps the same content. The conditional in the start-mode message needs a check. Both branches must stay strings, and because + binds tighter than ?:, the concatenation sits inside the false branch just as it should.

For lengths, these are real arrays: itsStatusTable and itsCounterTable come from UserPrefsManager.GetIntTable, and the code allocates new int[2] for them. itsOccurrenceTable is indexed and sized like an array too. So .Length is the natural choice. I could add a small local helper instead, but that would only recreate the dependency under another name.

The edge cases are the null paths. The old get_length calls sit inside "!= null" checks for both tables, and the new .Length calls keep that guarding, so nothing new dereferences null. In the search for the next valid occurrence, the loop bound and the modulo both become itsOccurrenceTable.Length. Because the loop starts at i = 1 and the whole search sits behind "1 < Length", the wraparound over non-zero slots behaves the same. The status check still resets to a fresh array unless Length is exactly 2. The counter check still needs Length of at least 1.

Other scripts still importing Boo.Lang or UnityScript.Lang need the same treatment before the assemblies can be removed from the project. A full compile with those references gone will show any remaining callers. For testing, I want to confirm four things:
- the prefs key for, say, id 7 is still "B000007", so existing saved data is still found;
- the record, resume, return and move-return messages show the same text and number;
- a stored status table of the wrong length is still reset;
- the next-occurrence search still wraps past the end of the table and skips index 0.